SqlExcuteNonQueryTest opens the shared database connection to run a stored procedure, but it never closes it again. The connection stays open after every call, and it stays open when the procedure throws. The connection should be released after each call, whether the procedure succeeds or fails. Exceptions should still reach the caller, and the return values and Error handling should stay as they are.

Right now SqlExcuteNonQueryTest calls OpenConnect. If that returns true, it builds a stored-procedure command on _connection and adds the parameters when the array isn't null. It then runs ExecuteNonQuery, clears Error and returns true. If OpenConnect fails it returns false. Nothing closes the connection afterwards. If ExecuteNonQuery throws, the exception leaves the method with the connection still open. That probably ties up a pooled connection, or leaves _connection open in a state the next caller doesn't expect.

I'll wrap the existing body in try/finally and call CloseConnect in the finally block. I won't add a catch. The exception should still propagate, and Error should keep its "cleared only on success" meaning. I considered closing only just before return true, but that misses the throw path. With finally, CloseConnect also runs when OpenConnect returns false, so I need to check that CloseConnect copes with a connection that never opened. I'd guess it does, but it needs a look. Tests should show that the connection is closed after a successful call and after a procedure that throws. They should also show the exception still surfaces and that Error is not cleared when it does.